The check on Stone_01 that schedules invokestone sits after the early return on _statregister. So once speed 100 has been reached and recorded, the stone's particle emission is no longer noticed. The stone reaction should keep working for the whole ride, not stop after that stat is saved.

In this update method, _BikeSpeed is lerped toward speed1, and then the method returns early whenever _statregister is true. Once the 100 threshold has been hit and recorded, _statregister becomes true, and every later frame exits before reaching the GameObject.Find("Stone_01").particleEmitter.emit check. That check sits at the bottom, so invokestone is never scheduled again after that point. The stone emitting should not depend on whether the stat is already registered.

The smallest fix is to move the stone check above the _statregister return, right after the speed lerp. I will also update the comment so it no longer claims the return skips the stone check. I could instead wrap the stat-recording block in its own if, but reordering keeps the early-return shape and the comments clear. Behaviour otherwise stays the same: Find now runs every frame and still throws if Stone_01 is missing. Also, Invoke still fires every frame the emitter is on, so invokestone may be queued many times; that probably needs a look.